When a new receipt appointment detail is created, the returned entity never gets its null-handling or automatic field filling applied; only the input DTO is touched. Saved appointment detail rows can therefore have missing audit or default fields. The entity should be filled before it is returned.

The method sets APPOINTMENT_STATUS on the incoming DTO, then maps the DTO onto a fresh receipt_appointment_detail called model. After that mapping it calls ConvertNULL and baseService.AutoFillModelData on data, not on model. Because the mapping has already run, whatever those calls change on the DTO never reaches the entity that gets returned and persisted. Only WH_ID and LINE_ID get set on model, so the auto-filled fields, probably creator, timestamps and similar defaults, stay empty on the entity.

The fix is to point both calls at model instead of data, keeping them after the mapping. The other way would be to move them before AutoMapperTool.Map and keep running them on the DTO. I don't choose that, because it relies on the DTO having matching properties and on the mapper copying them over. The order still matters: WH_ID and LINE_ID are set after the fill, so they win over anything the fill writes. A test should check that the returned entity has its auto-filled fields set and that nullable values have been converted.